The resume-session code uses bare magic numbers where other code uses named constants. Session mode is compared against 0 and 1. The saved-session format version check compares against a literal 2, and the code that writes snapshots uses the same 2. A reader has to know that 1 means training and 0 means a timed exam, and the reader and writer can drift apart on the version. I want these spelled out by meaning, with the reader and writer sharing one version value. The comment on the resume handler should also match what it actually does: resume with the saved remaining time, not from an absolute wall deadline.

Today the resume path treats mode as a raw int. It builds the offer to the UI with `mode == 1 ? 1 : 0`. It passes the same expression into the session setup in `HandleResumeSession`. It gives a deadline only when `_sessionMode == 0`. The discovery filter rejects a snapshot whose `version` is below 2, and the snapshot writer in the other partial stamps `version` as 2. The finish path's recovery check also compares `_sessionMode == 1`. All of these encode "training" and "exam" as numbers. The comment above `HandleResumeSession` says it resumes "from its absolute wall deadline". The body actually rebuilds `_deadlineUtc` from now plus the clamped remaining seconds, so that comment is wrong.

I'll compare against `(int)ExamMode.Training` and `(int)ExamMode.Exam` instead of the literals, keeping the int storage so `_sessionMode` and the JSON payload shape don't change. Switching the field to the enum type would touch more call sites for no behavioural gain. The normalisation stays the same: anything that isn't training, including null or unknown values, collapses to exam, and only exam mode gets a deadline. That holds as long as the enum values are Exam = 0 and Training = 1, which I need to confirm where `ExamMode` is declared. For the version, one `SessionFormatVersion` constant is used by both the `< SessionFormatVersion` discard check and the writer. A future bump then moves both sides together, and older snapshots still get deleted rather than offered. The neighbouring retry and wait timeouts get the same treatment in the other files.

Tests should pin down that a snapshot with mode 1 resumes untimed, and that mode 0, missing, or any other value resumes timed with now plus remaining seconds. A snapshot written by the app should pass the discovery version check, and one with an older version should be discarded. The UI payload should still report mode as 0 or 1.